In the "from a phone" windows, four controls carry tooltips whose text never reaches screen readers: the QR code picture, the status label and the progress bar in the phone photo window, and the camera list in the camera picker. Pill buttons in the same windows do expose their tooltip help to assistive technology, so keyboard and screen-reader users get less guidance exactly where it matters: scanning the code, following progress, choosing a camera. These four controls should expose their tooltip text to accessibility the same way the buttons do.

Today every tooltip in these windows goes through LorleVelToolTips.Set. The pill buttons made by PhoneForms.Pill call it with only the control and the key. The QR picture (_qr), the status label (_status), the progress bar (_progress) and the camera list (_list) instead pass mirrorToAccessibility: false. The explicit opt-out suggests the default is to mirror, so these four are the only controls here whose tooltip text is kept away from the accessibility layer. That layer is probably the accessible description, but the helper still needs a look to confirm. The opt-out is the whole cause. Nothing else in these windows would supply that help to a screen reader.

The smallest fix is to drop the argument from those four calls and let them use the same default as the buttons. I would rather not set accessibility properties by hand on each control. That would duplicate what the helper already does and could drift from the localized tooltip strings. Dropping the flag also leaves one consistent rule across the phone windows.

The status label deserves some thought, because its Text changes as the phone connection progresses. The mirrored text comes from the fixed key "PhonePhoto_Status_ToolTip", so the description stays a fixed explanation and the changing Text stays the spoken value. They should not collide. I should still check that the helper does not overwrite an accessible name that was set on purpose. A test should build each window, after PhoneForms.Finish attaches the tooltips, and check that these four controls expose the localized tooltip text through their accessibility properties, just as a pill button does.